The query model class has many spots where local variables have meaningless or misspelled names: flag, list2, o, str2, str3, str4, str, sttring, calc used for a column info. It also has throwaway temporaries that are assigned once and immediately returned or passed on. This makes the SQL-generation code harder to read and review than it needs to be. I want these spots tidied into clearly named locals, or returned directly, with no change at all to behavior or to the SQL the class produces, so later fixes in this file are easier.

The file mixes careful code with hasty leftovers. IsAliasReserved tracks its result in a variable called flag. The parameter lookup copies list.ParametersCollection into list2. GetGroupItemBase accumulates its answer in o, and its second loop over GetAllInputItems names a QMColumnInfo "calc", even though the loop just above uses calc for a real Calculation. The USING clause builder juggles str2, str3 and str4, and str3 is only a copy of str2. The GROUP BY code spells a local "sttring" in two places. None of these are bugs, but they slow down anyone tracing how the SELECT text gets assembled.

The other pattern is a temporary that exists only to be returned, appended or passed on. Examples are bIs in CalcNameIsDefault, item in CalculationResultItem, and bRet in GetUseExplicitPassthrough. Others are strExplicitSelectStatement and retStr in the explicit passthrough branches, libref and newLibref when choosing the output libref, str before the DBOptions regex, realOrderItem in the order-item delete, and rc for res.calculation. Each is assigned once and never reassigned, so inlining it is a pure simplification.

I'll handle each case in one of two ways. Where a name carries meaning across several statements, I rename it to match the file's prevailing Hungarian-ish style: bIsReserved, parameters, itemBase, ci, strUsing, strUsingClause, strFilter, strCalcSQL, nTokenLength. Where a value is used exactly once right after assignment, I inline it. I'm not restructuring any logic, splitting methods, or changing the loop shapes. That keeps the change mechanically checkable, since every edit is either a rename within one scope or the substitution of an expression for each of its uses.

Inlining only needs care where evaluation order or repeated evaluation could matter. In the auto-group path, res.SQL and then res.calculation.Alias are each read once, in the same order as before. Inlining qminfo.DBOptions reads the property a second time after the null check, so it is worth confirming the getter is a plain accessor. It probably is, but I should look at it. In GetGroupItemBase the CodeName comparison now calls ci.CodeName.ToLower() directly. That is the same single call as before, just without the local n. In the order-item delete the null check on order stays first, so nothing changes for a null argument. The explicit passthrough branches still append the same statement text and, in the inner-select case, still return strbSelectStatement.ToString(). The in-database EXECUTE comment and what follows it are unchanged.

Renames have one edge case: a new name must not collide with anything else in scope. itemBase, ci, strUsing and strCalcSQL need checking against the surrounding method bodies. In the GROUP BY method the new strCalcSQL sits beside an existing newStr and bCalc, which is fine. Nothing outside the file references these locals, so no other file needs to change. No public signatures move.

For testing, the point is behavioral identity. Existing tests that exercise SQL generation should be run as a characterization check. That means explicit passthrough with and without keep-results-in-database, GROUP BY with auto-grouped computed columns and aggregates, USING clauses from several tables, and DB options parsing. It also means alias reservation, parameter lookup by name with a leading prefix character, and order-item deletion. They should produce byte-identical output. If coverage is thin, the most valuable additions pin down GetGroupItemBase choosing a Calculation over a column, with case-insensitive column matching, and the comma-joined USING clause formatting.